The story scene test stops once GameScene5 appears and never checks what the player does next. It should also cover the reward window's take button: pressing it should pay the reward, end GameScene5 and start Scene9. That way a broken payout or a stalled tutorial gets caught.

Right now the test drives the tutorial until the player leaves the vehicle and `Tutorial.GameScene5` is present, and then it ends. The step that follows is the reward window. Its take button should credit money and move the tutorial on. Nothing exercises that path, so a regression in the payout or in the step handoff would go unnoticed. I want to extend the same test rather than write a new one, because reaching GameScene5 already costs a long `EngineLoop.Run` and the state is right there.

First I record `PlayerController.I.ControlCurrency.Money`. Then I read the private `m_UI` from `RewardWindowController.I` through `SerializedFields.Get` and assert that the window is active. The take button is probably the first child under the `UIPointerDownUpElements` component, so I press it through the same `Press` helper the test uses elsewhere. After a few frames the test should pin down a +100 money change, the absence of GameScene5 and the presence of `Tutorial.Scene9`. The exact amount of 100 needs checking against the reward configuration. Finding the button by child index is fragile if the prefab layout changes.